The DRC debounce delay is the bare number 2000 in several places: the default parameter of MainViewModel.TriggerDelayedDrc and the canvas view model's calls after placing a component and after drags. Tuning it means hunting down every copy. There should be one shared value used everywhere.

Today PCBCanvasViewModel calls _mainViewModel.TriggerDelayedDrc(2000) in two places: after adding a component and selecting it, and in its own parameterless TriggerDelayedDrc. MainViewModel's TriggerDelayedDrc also defaults delayMs to 2000. These three literals only agree by coincidence. If one is changed, component placement and drag handling quietly start debouncing differently.

I plan to use a public constant on MainViewModel, DefaultDrcDebounceDelayMs. It serves as the parameter default and is passed explicitly from the canvas. I keep passing it explicitly rather than dropping the argument, so each call site still shows that it wants the standard debounce. Its value should stay 2000, so behavior does not change, and the doc comment's "2000ms" still holds.

While in MainViewModel, I tidy the violation loop. The variable named pair becomes involvedId and traceA becomes trace, with no change in logic. Any remaining literal 2000 delays elsewhere probably need a look. A test could assert that the delayed DRC fires after the constant's interval.